The hero level-up list still fetches the unit level-up experience table and the player's unit list through the old `MainDataManager.instance` request methods. Other screens have already moved to the split managers. This screen should get the same data the same way, so it keeps working as that migration continues.

Right now `OnEnable` resets the two sort popups to "전체" and "레벨 낮은 순". It then calls `MainDataManager.instance.requestGetUnitLevelupExp(cbUnitLevelupExp)`. That callback builds `unitCardMap` from `MainDataManager.instance.getUnitListByIndex()`. Other controllers in this codebase are moving the same kind of call to the split accessors, for example `GetEquipCharManager()` and `GetStageManager()`. For unit data here I'm pointing both calls at `MainDataManager.GetBattleManager()`. The exp request becomes its `B` overload, which takes the same `Dictionary<string, int>` callback, and the list becomes `gls()`, which returns `List<UnitInfo>`. The names are short and unclear, so I'll check that `B` is the overload taking this callback shape and that `gls()` still returns units in index order.

The callback signature and the code that iterates the list stay the same. One edge case needs a look: whether `gls()` can return null where the old method returned an empty list, because the `foreach` would then throw. A test should open the screen and check that every unit gets a card keyed by its id and that the exp map is still applied.